The setup routine for the first question screen is hard to read. A flag named `noobFlag` actually means "we are resuming a saved, unfinished question", but the name says nothing about that. The random answer slot is held in a variable called `rand`, and a per-button value called `blank` is read back from progress. There is also a leftover temporary string and an empty `if` block around the sprite call that do nothing. The goal is to make this code say what it means, with no change to gameplay or to how resume works.

In `setUpCelebButtons`, the flag `noobFlag` is set to true only when the current question number matches `PlayerProgress.GetQuestionSaveStatus()` and `HasCurrentIssueBeenCompleted()` is false. In other words, it marks a player coming back into a saved, unfinished question. When the flag is set, the random slot is replaced by the saved `GetQuestionHintUsed()` value, and the saved per-button state from `GetLetter(i)` is read back to show the incorrect image. When it is not set, the letters are cleared, the slot is saved, and the save status is written. The names `noobFlag`, `rand` and `blank` all hide these meanings. One nearby comment even calls the opposite case "newbie", which makes the name worse. I'm renaming them to `isPlayerEntering`, `correctIndex` and `status`.

The loop at the end copies `celebs[i]` into `temp` and then calls `TrySetSprite` inside an `if(!...)` with an empty body. The bool result is never used, so I can call `Celeb.comp.TrySetSprite(celebs[i], button)` directly and drop `temp` and its declaration. The call still runs once per button, so the side effect is kept. I considered adding failure handling in that empty branch, such as logging a missing sprite. That would change behaviour, though, and this pass is only for readability, so I'm leaving failure handling as it is today. Nothing is done on failure now, and nothing will be.

Every condition has to stay exactly the same. The same flag drives the slot restore, the skipped clear-and-save branch, and the restore of the wrong-try overlay, and the check for `status == 1` stays `== 1`. The swap of `celebs[0]` into `correctAnswerButton1` still depends on the same index. The hint-used slot is still being reused to store the answer position. The name is odd, but it is outside this cleanup and I'm leaving it alone. A rename that misses one use would not compile, which helps. I'll still scan the whole method for any use of `noobFlag` or `rand`.

The other game screens have the same empty-branch pattern around `TrySetSprite`, along with similarly vague names: `images` holding text answers in GameScreen4, `chainedEnd` in GameScreen3, and `name` in GameScreen7's `checkAnswer`. I'll tidy those in the same way so the screens stay consistent. As for testing, this is a pure refactor, so a check should pin down the existing behaviour. A new attempt picks a slot from 0 to 3, saves it, and clears the per-button state. A resumed unfinished question reuses the saved slot and shows the incorrect overlay only on buttons whose saved status is 1. Each button gets its sprite set whether or not the lookup succeeds.